The method that writes a manually overridden measurement value into the history database names its local connection variable `_HistoryConnection`. That leading underscore and capital letter is the style used for fields such as `_HostingProject`, so a reader can take the local for shared state. Please give it a normal local-variable name, in line with the naming cleanup going on elsewhere in the extensions. Behaviour must not change at all.

Right now the method gets a connection from `HistoryDatabase.GetConnection()` and stores it in a local called `_HistoryConnection`. It then updates the data point's timestamp, value string and `ValueState`, and sends `UpdateDataPointRequest`. If the connection is not null, it runs an insert into `DataValuesNumeric` when `dataPoint.DatabaseID >= 0`, and disposes the connection in a `finally` either way. At the end, success is the result of parsing `ValueString` with the current culture, combined with the insert result or with the connection being null. The name follows the `_Field` convention, so it reads like an instance member when it is really a local.

I'll rename it to `historyConnection` in camelCase. That matches the other renames in this cleanup pass, such as `queryParameters` and `pathSegments` in the GET serializer. The rename covers the declaration, the null check, `CreateCommand()`, `Dispose()`, and the closing `historyConnection == null` test. That last one is easy to miss because it sits outside the `if` block. I'm not changing the logic, even though a disposed connection is still checked for null afterwards. That check only asks whether a connection was obtained, and changing it would alter how success is reported, which is out of scope.

There is no new behaviour for a test to cover. Existing tests, if there are any, should still show that an override with no history connection succeeds when the value parses. They should also show that with a connection, success depends on the insert. It compiling cleanly with every reference renamed is the main check.